The COM bridge's Set_Appserver method and the channel helper take two parameters named valueA and valueB. Nothing in those names says which is the host:port of the application server and which is the service name. COM callers, and anyone reading the saved connection fields, must dig through the endpoint construction to find out. The parameters and stored values should say what they are.

Today Set_Appserver(valueA, valueB) closes the existing channel, or aborts it if Close throws. It then stores both arguments in g_valueA and g_valueB and builds a new channel through ServiceWrapper. InicializaServer replays those stored values to rebuild the channel after a failure. Inside ServiceWrapper, the endpoint is "net.tcp://" + valueA + "/" + valueB, so the first value is the server's host:port and the second is the service path. Its doc comment only explains this in terms of the meaningless names.

I'm renaming throughout to serverAddress and serviceName. That covers the IAppServerComClient interface declaration, the implementing method, the two stored fields, the call in InicializaServer, and the ServiceWrapper constructor with its summary. This is a naming change only. Behaviour, argument order and the COM interface GUID stay as they are, so COM callers that pass arguments by position should be unaffected. I'd still check that no late-bound client passes named arguments. No new test logic is needed. An existing test that rebuilds the channel via InicializaServer should still reach the same endpoint.